When lot management (GestLotti) is on and the document type is neither OV nor PV, document validation runs the lot checks on each row but skips the user-configured mandatory-field checks. Mandatory fields should be enforced on every document regardless of the lot-management setting or document type, so incomplete documents cannot be saved.

Right now the validation routine branches on Application.Current.Options.GestLotti and DocTipo. If lot management is active and the type is not OV or PV, it loops over Rows doing lot checks. The check of Options.UserMandatoryFields hangs off an else branch, so it only runs when the lot branch does not. The existing comment even says the two never run together. That coupling looks accidental. Mandatory user fields are unrelated to lots, so installations with GestLotti enabled silently lose that validation on most document types.

The fix is to make the mandatory-field block an independent if that runs after the lot block, and to update the comment to say it always runs. I keep the null-conditional count guard so a missing Options or an empty list still skips it. I also keep whatever early returns the lot loop already makes. A test should use GestLotti on and a non-OV/PV type with an empty mandatory field, and expect validation to fail. It should also check that OV and PV documents behave as before.